The core package's list and map method registrations still import the old IxlaTra namespaces, sit in the IxlaTra.Runtime namespace, and take an IxlaTraPackage builder. The project is now KScript, so this file has to follow the rename. Until it does, it no longer fits the rest of the runtime and the build breaks.

This partial of CorePackage registers the built-in list and map methods through RegisterListMethods and RegisterMapMethods. It still uses IxlaTra.Syntax and IxlaTra.Syntax.Text, declares namespace IxlaTra.Runtime, and types the builder parameter as IxlaTraPackage.PackageBuilder. Other runtime files already live in KScript.Runtime and refer to KScriptPackage, some through using static KScript.Runtime.KScriptPackage. So this partial is probably declaring a separate CorePackage in the wrong namespace and referring to a package type that may no longer exist. The fix is to switch the usings and namespace to KScript and type the builder as KScriptPackage.PackageBuilder.

I'm leaving the region labels (IxlaTra.Runtime.List, IxlaTra.Runtime.Map) alone for now because they don't affect compilation, though they should probably be renamed later. The other CorePackage partials and the remaining files still need a look for leftover IxlaTra names. A test should check that list and map methods such as count and keys still register and resolve under the single merged CorePackage.